The grid-highlighting code and several other spots in the MiriRio forms use cryptic local names. Examples are the loop variable iii that indexes cells in the best-value highlighting, dggvr for grid rows, and prcv/prcveptbrght/stigmaC/stigmaA elsewhere. This makes the logic hard to read and review. Rename them to self-explanatory names. Behaviour, colours and results must stay exactly as they are.

In this file, once all columns are scanned, three loops walk the column-index lists l1, l2 and l3. They colour the matching cells in rowSoqr dark green, in rowTot dark red and in rowSo dark blue, each with white text. Each loop calls its index iii, which says nothing about what it holds. The value is a column index into Cells, so I'll name it col. That reads naturally as Cells[col] next to the row variables. I'm leaving l1/l2/l3 and the row variables alone for now. Renaming those reaches further into the earlier scanning logic, and the comment about later columns displacing earlier winners depends on how they're filled. A broader rename there risks mistakes for little gain.

The same cleanup goes on in other files. The row loop variable becomes row, and the brightness locals become brightness. The correlation terms become rNumerator and rDenominator, which matches the r² comment. Each rename is local to its loop or block, so there's no shadowing or collision, and the three foreach scopes here are separate. No test can tell a rename apart. At most, a check that the highlighted cells keep their exact back and fore colours confirms nothing shifted.